Every UI page reaches its shared managers through the long MonoSingleton<FXManager>.Instance form. This is verbose and inconsistent with places like AchievementSys.Instance. Call sites should read FXManager.Instance, PlayerData.Instance and so on, with unchanged behaviour: button sounds still play on yes/no in the quit page.

Right now QuitPage's onYesPress calls Application.Quit and then plays the Button_Down effect through MonoSingleton<FXManager>.Instance. onNoPress plays the same sound before pageHide and OnPageClose. The same generic-accessor pattern repeats across ItemPage, LanguagePage, StorePage, SuitUpgradePage, ItemFeild and others, for FXManager, PlayerData, FlowManager and IAPManager. Writing the generic base at each call site is noise. It also ties every caller to how the singleton is built. I'd rather each manager expose Instance directly, the way AchievementSys already does.

I'm only rewriting call sites here, so the order and arguments stay exactly as they are. The Quit-then-sound ordering in onYesPress stays untouched. Each manager class probably needs its own reachable Instance, and I still need to check that FXManager.Instance resolves to the same object as before, or the null checks in ItemFeild would change meaning. A test should confirm that pressing yes or no still triggers Button_Down and that no pages lose their sounds.